When editing a method, the toolbar and task flow ignore the method's analysis mode. A method in Chromatogram mode never gets the integration-setup step, "apply integration standard data", "update RT and integration" or "shift retention times". The "load list from acquisition method/data" buttons stay visible when they should be hidden. Opening a standard data file does not jump to integration parameters. "Open standard data file" is also enabled before any mode is chosen. Every mode-dependent tool, task and layout should follow the real Chromatogram or Timechart mode, so users see the right commands for their method.

In this file the mode-dependent tool states compare `uiState.EditMethodState.CurrentAnalysisMode`, which is a string, against `AnalysisMode.Quant.ToString()` and `AnalysisMode.None.ToString()`. The only other mode named here is `AnalysisMode.Timechart`, in the task jump that runs after `OpenStandardDataFileHelper.Do` succeeds. The other places that branch on the mode use a mix of enum names: ElementalMode, SinglParticle, InternalStandardAnalysisMode, Spatial, Semiquantitative, Quantitative, QuantComp and Standard. The method state probably only ever holds "Chromatogram", "Timechart" or an empty string for an unset mode. If so, none of the Quant checks can match. The chromatogram-only tools stay disabled and hidden, the two "load list" tools count as available in every mode, and `IsIntegSetupEnabled` never returns true.

The fix is to compare against the names the state actually stores. Every `AnalysisMode.Quant` check in `Method_ApplyIntegStdData`, `Method_UpdateRtInteg`, `Method_ShiftRetentionTimes`, `Method_LoadListFromAcqMethod`, `Method_LoadListFromAcqData`, the post-open task jump and `IsIntegSetupEnabled` becomes `AnalysisMode.Chromatogram`. For `Method_OpenStandardDataFile`, an unset mode reads as empty. The current test against "None" is therefore always true for it, so the tool is enabled too early. Comparing against `string.Empty` expresses "a mode has been chosen". A null mode would still pass that test. Whether the state can ever hand back null still needs a look.

I could parse the string into the enum, or route every check through `ToolUtils.IsValidMenu` the way `IsIntegSetupEnabled` does. I'll keep the plain string comparisons. That matches how the rest of the code tests the mode, and it keeps the change a rename of the compared value. I don't know exactly what `IsValidMenu` checks beyond the mode, so making it the gate for visibility could change behaviour in ways I haven't checked. I'll only pass it the new enum value where it is already used.

Operator precedence in `Method_UpdateRtInteg` must stay as it is. The conditional operator binds looser than the && chain, so the code still reads as (editing && Chromatogram && standard data open) ? `CanUpdateRTandIP` : false. The Timechart branch of the post-open jump stays as it is. After the fix the load-list tools are enabled in Timechart mode and also with an empty mode while editing, since they only exclude Chromatogram. In the AnalysisMethod step of the task navigation, `IsIntegSetupEnabled` decides whether integration setup comes first. That route only becomes reachable now.

The same renaming has to reach the other mode checks so they agree with this file. That covers the batch-open flow that integrates with default parameters, the explorer bar's integration-parameters item, the analyte grid layout, `QuantMethodCtrl`'s task switch, the grid cell lookup and the method-to-batch application of qualifier and time-reference settings. Comments that still mention Quant, None, Spatial and the rest should say Chromatogram, Timechart or "empty" so they match the code. Any remaining references to the old enum names elsewhere should be searched for.

A test should build a UI state for three cases: Chromatogram, Timechart and empty mode, each with and without standard data open. It should assert Enabled and Visible for each tool above, including the AnalyteList task-mode requirement on visibility. It should also check that a successful open moves the task to IntegrationParameters for Chromatogram and AnalyteList for Timechart, and leaves it unchanged otherwise. Finally it should check that `IsIntegSetupEnabled` sends navigation to integration setup only in Chromatogram mode with standard data open.